The mine field's damage lookup uses a hard-coded 0 into the trap damage table, unlike other traps, which index by trap type. If the trap type ordering changes, mines silently deal the wrong damage. Mine damage should be tied to the mine trap type explicitly. The redundant transform access when repositioning the detect zone should also be tidied.

Right now the mine field, when an enemy's body collider intersects the detect collider, calls OnHit with Global.trapDamages[0], and the comment says it always uses index 0. Meanwhile the kill counter a few lines later already indexes totalTrapKillsCounts by (int)Global.TrapTypes.Mine, and TrapController indexes trapDamages by (int)trapType. So the damage and the kill stats rely on two different ideas of where the mine lives. The fix is to index trapDamages with (int)Global.TrapTypes.Mine. That matches the kill counter and the other trap code, and it keeps working if the enum is reordered. If Mine is currently 0, behaviour is unchanged, but I should check the enum to confirm that. The comment about index 0 probably needs rewording too.

While I'm here, the random depth for the detect zone reads minDetectPointTransform.transform.localPosition. If these fields are Transforms, the .transform hop is redundant and I can read localPosition directly. The Random.Range bounds and the 3-second wait stay as they are. A test should check that a mine hit applies the damage value stored at the Mine enum slot.